In the elevation calculator dialog, the copy-result feature builds its text from the current contents of the latitude, longitude, ellipsoid-height and antenna-height boxes. If the user edits any of them after calculating, the copied text pairs the new inputs with the old geoid height and elevation. The copied result should always show the inputs that actually produced the stored results, so that a pasted record is internally consistent and trustworthy.

Right now the calculate handler stores only calculatedGeoidHeight and calculatedElevation, then enables BtnCopyResult. The copy handler reads TxtLatitude, TxtLongitude, TxtEllipsoidHeight and TxtAntennaHeight live at copy time. The existing comment there even admits that the coordinates may have been edited since the last calculation. That is the cause of the mismatch: the results are snapshotted, the inputs are not. I could instead disable the copy button whenever an input box changes. That would need change handlers on all four boxes, and it would block copying a perfectly valid earlier result. Recalculating on copy is also an option, but it could fail or silently produce a different answer. Snapshotting the inputs as text, in a calculatedInputs field, at the same point where the results are stored is the smallest fix and keeps the two in step.

I capture the raw box text rather than the parsed doubles, so the copied format stays exactly what it was before. The snapshot is assigned only on the successful path, next to where the copy button gets enabled. When the button is enabled, both the results and the inputs are therefore set together. I should probably check whether any path resets calculatedElevation or disables the button on a later failed calculation. If one does, it should clear calculatedInputs too. A test should calculate, edit the latitude box, copy, and assert that the clipboard holds the original latitude alongside the stored heights.